The in-game tests only enter matches through the lobby's 3-cushion button, so 8-ball rooms are never exercised. In particular, nothing checks the 8-ball "call" room (1103): after my break, when the server hands me the turn again, my shot should ask for a pocket. The six call marks should appear, pressing one should send the call to the server with that pocket, show my mark on it and hide the others. Without a test, a regression in this flow would go unnoticed. We want test coverage for it, with room entry working for 8-ball rooms as well.

The room-entry helper, EnterRoomMatch, always taps Match3Cushion1V1Button on the center lobby and looks for the room card in Select3Cushion1V1VP. That is fine for the 3-cushion rooms the current tests use, but an 8-ball room like 1103 has no card in that list. The lookup by name in UIGridTransform would come back null, and the tap would fail. So before I can test the call flow, the helper has to pick the right lobby button and room list.

I decide the game type from the room number. The 8-ball room I need is 1103, and the helper is otherwise used for 3-cushion rooms, which I take to be numbered from 2000 up. So `room < 2000` selects Match8Ball1V1Button and Select8Ball1V1VP. The two room list views probably differ in declared type, so the 8-ball one needs a cast to RSScrollMenuVP for the conditional to compile. I considered adding a game-type parameter instead. But every existing caller would need editing, and the room id already carries the information. I also update the helper's comment so it mentions the 8-ball button.

For the scenario I reuse RoomMatchScript with room 1103. The server's first turn has to give me ball in hand from the kitchen, which is what a break looks like here. I patch the first rs_pvp_turn_start by string replacement to insert `"ballInHand": 2` into the turn for user 1001. Then I add a reply to rq_pvp_shot_result_b: a new turn start for 1001 with ballInHand 0, so the turn comes back to me after the break. The replacement relies on the exact text `"userSerial": 1001, "turnTime"` appearing in the base script. The reply I add already has ballInHand between those two fields, so it won't be matched again.

The test needs to pin down several things in order. Once it is my ShotWait and the power bar has slid in, no call mark is active, because the break calls nothing. I check this after running frames, not right away, so a late-appearing mark would still be caught. Pulling the power bar sends rq_pvp_shot_b. After the server's second turn, all six objCallMark entries are active and isMyTurn holds.

Then I press and release mark 2 through UICamera.Notify with OnPress true and false, since that is how NGUI delivers a tap. Afterwards objMyTurnCallMark[2] must be active, every objCallMark must be hidden, and the server must have received exactly one rq_pvp_call_pocket with callInfo 2. I read server.Requests under the lock on server.Received, because the server thread writes to it. Using Single() also catches a duplicate send. The test finishes with the usual check that UnityHost.Errors is empty.

One edge case is timing. The marks might be shown before the turn start is processed, or the rq_pvp_call_pocket might be sent asynchronously. Waiting with ServerAnswers, and calling Received for the request before inspecting it, covers both. No other file has to change for this.